The ID table misbehaves under concurrency and after certain sequences. The copy routine can leave the mutex held when it bails out, and delete looks up the slot before taking the lock. Deleting when the free list is empty corrupts the links, and after the table is cleared, later use fails. All of these should work reliably without deadlocks or crashes.

The copy-style method takes `get_mutex()` near the top but releases it only with a single `rls_mutex()` just before `return ret`. Any exception, or any early exit, leaves the lock held and deadlocks every later caller. It also never checks the `get_TCJ_INFO(id)` result after `allocate_id(id)`. I'll wrap the body in try/finally so the release runs on every path. Inside that guard I can safely return -1 when `dst_info` comes back null. In `delete`, `get_x(id)` and `get_TCJ_INFO(id)` run before the lock, so another thread can change the slot between the lookup and `info.clear()`. I'm moving `get_mutex()` to the top, which means each early return for an unknown id or a null info must release the lock first.

In the "not first instance" free-list branch, `delete` always writes `index_id_list[bottom_ptr] = idx`. When `top_ptr` is -1 the free list is empty, and that write goes through a stale or negative `bottom_ptr`. In that case the freed slot should become `top_ptr` instead. The code just after this should still update `bottom_ptr`; I still need to confirm that. Separately, the clear routine resets `cj_info_tab` to a zero-length array "for GC". Any access after that indexes out of range, so it should be reallocated at `max_count`. Tests should pin these down: delete of an unknown id leaves the lock free; delete after every slot was allocated and then reallocated; a copy whose destination lookup fails returns -1 and leaves the lock released; and allocation works after a clear.